The flags on ContentDownloader.Enqueue read as the opposite of what they do. Background re-queues of locales, HD, previews and music are marked "crucial". The core bundles, which the caller actually waits on, are marked not crucial. "userRequested" is really carrying the player's mobile-data choice, and the optional visual-only flag adds noise.

Every caller should instead say plainly two things: whether the job runs in the background or is awaited, and whether it may use mobile data. Queueing and mobile-data behaviour must stay exactly as it is today. This matters because misread flags lead to wrong downloads on metered connections.

Today the catalog code queues several kinds of jobs through ContentDownloader.Instance.Enqueue. After a catalog change, missing locales are re-queued with crucial: true and userRequested: true. HD is re-queued with crucial: true, userRequested set from the mobile-data choice, and visualOnly: false. Preview and music updates pass crucial: true and userRequested: mobileAllowed. The core bundles, which the code then awaits for up to 20000 ms through Task.WhenAny, pass crucial: false with userRequested: true. So "crucial" is set exactly on the jobs nobody waits for, and "userRequested" is fed the mobile-data permission rather than anything the user did. A reader cannot tell from a call site what the job will do.

The cause is naming, not logic. I want to keep each call's meaning and only make it legible. The value that was "crucial" becomes "background": re-queued locales, HD, previews and music become background: true, and both core enqueues become background: false. The value that was "userRequested" becomes "allowMobileData" and carries the same expression as before. Locales stay at true. HD stays tied to ContentPacks.MobileData == MobileDataChoice.Allow or mobileAllowed. Previews and music stay at mobileAllowed, and core stays at true.

I considered leaving the names and adding comments at each site. But the skin code already passes these flags partly by position, and comments there would drift. Renaming the parameters forces every caller to restate its intent, and the compiler finds any caller I miss.

The explicit visualOnly: false arguments on the HD calls and one core call can go in this file. The skin caller still passes two trailing positional bools after allowMobileData, so Enqueue probably keeps more parameters after it. I need to check that whatever those parameters become still defaults to false, so dropping the explicit argument here changes nothing. The skin call changes from explicitRequest: false to background: false, which fits: a player is waiting on that skin, and the code resumes it if paused. The wait-reason enum that the skin state reads is being renamed along with this, so the check against the None member has to follow it. Other Enqueue callers elsewhere in the project still need a look, especially any that pass these bools positionally. A positional call would compile silently even if I reordered the parameters, so I keep the order unchanged.

Some edge cases should behave exactly as before. A re-queued locale that already exists and is paused is still resumed. The core job is still resumed if paused, awaited for at most 20 s, and left running if the wait times out. The "prepared update" log line and the Requeued bookkeeping do not change. Whatever the downloader does internally with the background and mobile-data values must map one-to-one onto what it did with crucial and userRequested. Otherwise this rename would quietly change scheduling or metered-network behaviour.

A test should pin down the flags at each site. Core enqueues must be foreground and allowed on mobile data. Locale re-queues must be background and allowed on mobile data. HD, preview and music re-queues must be background, with mobile data allowed only when the player chose Allow. It should also check that a job for a skin being waited on reports Downloading when its wait reason is None and Waiting otherwise.